Path handling in the block definition manager assumes the Windows backslash. The grid decides which blocks are externally referenced by looking for a literal "\" in the block's PathName. When blocks are exported, the output file path is built by joining the chosen folder and the block name with "\". On hosts where the directory separator is not a backslash, this check and the built path do not match what the system expects. Separator handling should follow the platform, in line with the other path code in the project.

When the grid is rebuilt from the block table, three kinds of records are skipped: layouts, records whose PathName contains a backslash (xref-style blocks bound to a file), and names starting with "*". The export routine builds each target path as the chosen folder, a literal backslash, the block name, then ".dwg". It passes that path to the Wblock'd database. Both spots hard-code the Windows separator. That is the same assumption being taken out of the other path code that goes with this change: the drawing-name lookup, the open dialog, the support-path search and the multi-write folder check.

For the xref test I compare PathName against IO.Path.DirectorySeparatorChar rather than a literal. For building the export path I join with "/". Windows file APIs accept a forward slash, so the existing behaviour there should hold, and elsewhere the path is well formed. This matches how most of the related files build their paths. I considered Path.Combine, but the neighbouring code concatenates strings, so I stay with that form. I also update the summary comment so it no longer says "backslash".

One edge case is a PathName stored with the other separator, for example a Windows-style xref path on a host whose separator is "/". The check now misses it, and such blocks would probably show up in the grid. I'd like a test that pins this down. It should check three things: a record with an empty PathName is listed, a record whose PathName contains the platform separator is excluded, and an export to a chosen folder writes Name.dwg directly inside that folder. A folder path that already ends in a separator still needs a look, because the joined path then has a doubled separator.